An element's dynamic classes are stored only as a plain string. The modeler cannot treat them as an expression, so nobody can tell which attributes they depend on, and the client cannot reliably evaluate them. Dynamic classes should be a real expression that is evaluated on the client, and the attributes it uses should be fetched. An element with no dynamic classes should hold no expression at all rather than an empty string.

Today Appearance keeps DynamicClasses in an UndoAware<string> that starts as "", and the persistent model property is a plain string. Opaque text can be neither parsed nor checked for the attributes it refers to. Whatever writes the client-side class value probably just passes the raw text through, and whatever builds the retrieval schema cannot tell which attributes to load. Changing the property type to MicroflowExpression, which comes from Zenranix.Modeler.Microflows.Expressions, fixes this at the root. A parallel parsed cache would sit beside the string and could fall out of step with it under undo. The backing field moves to UndoAware<MicroflowExpression> with a default of null, so undo and redo still work.

Null now means "no dynamic classes", so the property is marked Optional = true in ModelProperty. The SdkName and retention stay unchanged. Every reader of DynamicClasses has to deal with null where it used to test for an empty string. That includes the ClassValue writer, the retrieval schema builder, and probably copy logic and SDK mappings. Those sites still need a look, and so does any migration of models that hold the old string form. Tests should confirm three things. A null expression produces no dynamic class output. A real expression is written to the client. The retrieval schema picks up the attributes the expression references.